The flight-line types currently sit directly in the shared PositionedModels namespace and have to be reached as FlightLineModel.FlightLineId. They should be grouped under their own FlightLineModel namespace, matching how capture models are already organised, so that line identifiers read cleanly and stay separate from other positioned models.

This interface for file-name parameters imports iXFlight.FlightManagement.Common.PositionedModels and types LineNum as FlightLineModel.FlightLineId. That nesting is odd. Captures already live in their own PositionedModels.CaptureModel namespace. Flight lines are moving to PositionedModels.FlightLineModel, so I want this file to import that namespace and declare LineNum as plain FlightLineId. The Image property and the documented position-in-line member stay as they are. The interface shape does not change, only the namespace the type resolves through.

Other consumers need the same update. Files that still write FlightLineModel.X and don't want to touch every line can use a namespace alias named FlightLineModel. I use a direct import here because only one reference exists. The ImageHandler's FileNameParamsImpl implements LineNum with the new FlightLineId, so the two must agree. A build is the real test: the interface and its implementers have to compile against the same type. File names should come out unchanged.